The noise/drift detector test no longer matches the current automation framework. Its test-status outcomes, the reply type it checks when reading the warm-up counter, the message-box icon and button options, and the named-value valid states all use older names. The sibling detector tests in the module use their own, different older spellings, so outcomes are reported inconsistently. Please bring this test up to date so it builds against the current framework. Failures the system detects should be reported as system aborts, user cancellations as user aborts, and limit checks as plain failed or passed, matching the other tests.

Right now this test class ends its runs with TESTSTATUS.Error, TESTSTATUS.Cancelled, TESTSTATUS.Fail and TESTSTATUS.Pass. It compares the warm-up reply against LCReplyData.ReplyType.RESPONSE. It opens the cassette prompt with UIMessageDialog.Icons.Information and Buttons.OKCancel. Its limit helper returns NAMEDVALUE_VALIDSTATE.INVALID or VALID. The sibling tests in this module use other spellings of the same ideas: Fatal_Error, Abort, Aborted, ABORTED, FAILED, ReplyType.OK, Icons.INFORMATION, OK_Cancel. They can't all match one framework API. I'm moving every detector test onto a single set of names, and this class is one of them.

The important part is the mapping, not the renaming. Each former Error abort is something the system noticed on its own. That covers the pre-run timeout on _PreRunStopParamNo, the detector not becoming ready in StartTestIfReady, failing to open the RDSIGMON channel, a rejected "strs 2801", the "Analysis already in progress" or rejected start command, and the STOP timeout. All of these become TESTSTATUS.AbortedbySystem. Declining the cassette-installation prompt becomes AbortedbyUser. The CanClose path, which stops the detector and aborts with an empty message, also becomes AbortedbyUser, because a person closing the window triggers it. The drift and noise limit checks keep their order, first failing value wins, and report TESTSTATUS.Failed. The all-valid branch calls Finish with Passed. I'm not adding new abort paths or changing which path fires.

For the warm-up read, the code only splits the reply on commas and takes the third field when the reply counts as a proper answer. RESPONSE maps to ReplyType.ReplyAccepted, the same value the sibling test now uses in place of ReplyType.OK. I need to confirm that ReplyAccepted is really the member the framework sets for a normal query answer. If it isn't, the warm-up bookkeeping would quietly stop running. The dialog changes to Icons.NoticeIcon and Buttons.OkCancel, and the result is still compared with DialogResult.OK, so the cancel branch behaves as before.

In the limit helper I'm qualifying the call as System.Math.Round. Probably another Math name is in scope once the framework's namespaces are imported, and full qualification is the least invasive fix. A using alias would also work but would affect the whole file. Rounding before the CompareTo check stays the same, so 0.0149 at two decimals is still compared as 0.01. The lock in the data handler drops the redundant this qualifier on _LockFinishTest. That changes only style, not which object is locked.

Beyond this class, the other detector tests need the same treatment, and some of them lose using directives for namespaces they no longer need. After the changes I'll search the project for any remaining old enum spellings. Anything that maps outcomes to text or colours should get a look too, because the set of status members is probably different now.

A test should pin the status for each path. A pre-run stop event reports AbortedbySystem. A cancelled cassette prompt reports AbortedbyUser, and so does CanClose while a sequence is running. Each of the four invalid values reports Failed, with the message matching the first invalid one in drift1, noise1, drift2, noise2 order. All valid values finish with Passed. A further check should feed a warm-up reply with the accepted type and confirm that the third field is still parsed.